IntList, the small growable list of ints, stores its data in fields named `dv` and `dw`. Those names say nothing about what they hold, so the class is harder to read and check than it should be. The fields should have descriptive names. Behaviour must not change: same starting capacity, growth, return values and copies.

Right now IntList keeps its backing array in `dv` and the number of used slots in `dw`. It starts with a capacity of 16. When `Add` finds `dw` equal to the array length, it allocates a temporary `by` of twice that size, copies the used part into it and swaps it in. It then stores the value and returns the old count as the new element's index. `GetCount`, `GetItem` and `ToArray` read the same two fields. Nothing in the logic is wrong. The names are simply opaque. The same tidy-up is happening in the Huffman code nearby, where `aa` with its `dm`, `dn`, `dj` and `dp` members is getting meaningful names, so this class should follow.

I'll rename `dv` to `items`, `dw` to `count` and `by` to `larger`. I won't swap in List<int> or otherwise rework the class, because that would drift from a pure rename. Both fields are private, so no callers need touching. The public methods and the DefaultMember attribute stay as they are. A test should pin down that `Add` returns 0, 1, 2 and so on, that pushing past 16 elements keeps every value, and that `ToArray` returns exactly `GetCount` items.